The road-changed timer field on this form is declared with the bare name `Timer`. Inside namespace PMS, which has a `Timer` class of its own, that name no longer reliably means the Windows Forms timer. The form should keep a Windows Forms timer whose Tick runs on the UI thread, so its handlers can touch controls directly.

`tmrRoadChanged` is declared as `private Timer tmrRoadChanged;`, and its doc comment says the name resolves to `System.Windows.Forms.Timer`. Because the class sits in namespace PMS, a `PMS.Timer` type takes precedence over anything brought in through a using directive. The field would then bind to the project's class, or fail to compile against however the designer creates the timer and hooks Tick. I will fully qualify the field as `System.Windows.Forms.Timer` and reword the comment to say why the qualification is needed. I prefer this to a file-level `using Timer = ...` alias because it keeps the fix on the one line, in the explicit style the designer already uses. Renaming the PMS class would touch code I don't own here.

I still need to check that `InitializeComponent` constructs and wires the timer under the same qualified type. Other forms in PMS that use a bare `Timer` probably have the same exposure and need a look too. A test should confirm that the project builds and that `tmrRoadChanged` is a `System.Windows.Forms.Timer` whose Tick arrives on the UI thread.